Three test classes (combat, result and play) each carry their own private way of starting a round after the tutorial was seen. The copies drift. Some wait a fixed seven seconds and some poll the timer. Some run only the first frame, and several tests inline the same launch/tutorial/load sequence just to set up the profile first. The wanted outcome is one shared way for any game test to start a round, with optional profile setup and an optional stop before play begins, so all suites behave the same.

Today CombatTests has its own StartRound plus a static Play that steps up to 500 frames until Mng_Timer.OnTimer, runs 0.1s more and asserts GameState.Play. Its weapon and fever tests repeat Launch, the profile sets, the tutorial flag and LoadScene by hand because that StartRound takes no setup. ResultTests accepts a Before action but waits a flat Host.Run(7). PlayTests only loads and steps once, and its pause test then runs 7 seconds and asserts play itself. So the same idea is implemented three ways with different timing.

I'll put a protected StartRound(Action Before = null, bool Play = true) on GameTest. It launches, sets Tutorial, invokes Before, loads 3_Play and steps once. When Play is true it uses the timer-polling loop, runs 0.1s and asserts play state. Polling the timer is better than a fixed seven seconds because it follows the real Ready-Go length instead of guessing. Before runs after the tutorial flag is set and before the scene loads, which keeps the profile values set ahead of the scene load as the inline copies did, though those set them before the tutorial flag. I think that matters because the scene probably reads those values when it loads. Play=false covers the PlayTests cases that must observe the first frame, such as touch dragging and the hidden controller stick. CombatTests then drops its private helpers and passes lambdas. The same helper replaces the copies in ResultTests and PlayTests. The existing tests themselves are the check: weapon level, fever upgrade and first-frame input must still pass with the shared start.